The vector tests are cluttered with casts that add nothing. Arrays passed to Module1.AppendRange are cast to IEnumerable<int> or IEnumerable<double>, and the nulls passed to Module1.ToNativeVector and AppendRange in the null-input test are cast to string[], string[][], int[][], double[][] or IEnumerable<bool>. The casts make the tests harder to read, and they look like they matter when they do not. I want these calls written plainly, like the neighbouring AppendRange(new[] { true }, bits) call, with no change to what the tests check. This fits the wider cleanup of redundant casts across the helpers and Module1.

Each affected call in the vector tests wraps its first argument in an explicit cast. In the IntVector helper and the growth test, int[] and double[] arrays are cast to IEnumerable<T> before they go to Module1.AppendRange. In the null-input test, each null is cast to the array type or enumerable type of the overload it is meant to hit. An array already converts implicitly to IEnumerable<T>, so those casts are redundant. The uncast AppendRange(new[] { true }, bits) call in the same test shows that AppendRange already accepts an array directly.

The null casts need more care, because a bare null converts to any reference type. Each overload, though, takes a distinct native pointer type as its second parameter: StringVector*, a row vector, an int matrix, a double matrix or BoolVector*. So overload resolution should pick the right method from the vector argument alone. That is probably why the casts can go. If two overloads shared a pointer type and differed only in the managed parameter, the bare null would become ambiguous and would not compile, so I rely on the compiler to confirm this. I am not adding new helpers or changing any signatures. The change stays at the call sites.

The same tidy-up applies elsewhere. The Doubles helper in NativeCaller has the same AppendRange cast. The SegmentTests helper has an ObjectRef* cast on a value that is already that type. Module1 has pointer comparisons that go through (nint) or (IntPtr) casts where comparing the pointers directly means the same thing. For the tests, no new assertion is needed. The existing assertions on capacity, contents and the untouched words in the null-input test must still pass unchanged. If they still compile, each call resolves to the overload it hit before.